When the user opens the configuration dialog and confirms it with OK, the main window's display is rebuilt. The rebuilt display should still show the live call state. For example, a channel that is in a call should keep lighting its LED with the call state. We need a regression test that pins this down, so that confirming the configuration can never leave the display blank or stale.

The existing integration tests start the main presenter from XML and check that the first LED reads "CI" once the RecsServer reports a call. None of them go through the configuration dialog. Confirming that dialog probably tears down the state presenters and builds new ones. Alongside this I am making IStateModel disposable and checking that a disposed presenter drops its HostStateService handlers. So the path after OK deserves its own check: the new display must pick up the current state and keep following it.

The awkward part is that main.ConfigurationClicked() shows a modal dialog and blocks. I start a WinForms Timer at 50 ms before the call. Its ticks run inside the modal message loop. Each tick looks for the modal form in Application.OpenForms, which needs System.Linq for Cast and FirstOrDefault. It casts that form to ConfigView, which needs the WinForms view namespace. It then calls Presenter.OkClicked() the way the button would and sets DialogResult to OK so the dialog closes. The timer stops as soon as it finds the dialog, so it never fires into the main window later. After the dialog returns, I wait for the first LED to read "CI" again. That proves the rebuilt display reflects the call that was already active before OK was pressed.